Boolean assignments and checks across the app go through pointless string round trips. A value becomes text, gets lowered twice, then is parsed back with bool.Parse. This makes simple visibility and enable toggles hard to read and easy to get wrong. They should read as plain boolean logic, with the same behaviour.

In this file, the banner timer's Enabled is set from __main_labban.Visible by way of ToString(cul), two ToLower(cul) calls and bool.Parse. The RA/Dec entry panel __main_panradec is made visible by parsing the literal "true". Both round trips end with the same value they started from, so I can assign __main_labban.Visible directly and set true as a literal. The same pattern turns up elsewhere. There are literal parses for panels, timers and menu checks. There are inverted-visibility toggles that parse, negate and re-stringify. There are comparisons like Visible.ToString().ToLower() == "true", and a ternary on a parsed literal choosing a cursor. All of these collapse to direct bool use.

I am keeping this to a like-for-like rewrite and not touching the surrounding string-returning handler style, since that is a much larger change. The main edge case is the string comparisons. "false" equality means !Visible, and "true" equality means Visible. The cursor ternaries become Cursors.WaitCursor and Cursors.Default. A test should check that __main_timerbanner.Enabled follows __main_labban.Visible, and that the close handlers still cancel only the first close.